The channel sniffer window no longer builds against the current shared and communications libraries. Those libraries renamed the dock hints to plain side names, the channel direction values to descriptive names, and the event type enumeration to camel-case names. The sniffer still uses the old spellings, so the whole tool project fails to compile. It should build again and behave exactly as before: it docks on the right by default, marks incoming traffic with ◄ and outgoing with ►, and listens on channel 0 and channels 5 through 9 as it does today.

The sniffer has three references to the old library names. The default position is built with DockHint.DockableRight. The ChannelMonitor handler picks its arrow by comparing e.eventDirection with ChannelDirection_t.IN. The s_map table maps channel numbers to event types: index 0 is CHANNEL_0, indices 1 to 4 are NONE, and indices 5 to 9 are CHANEVENT_5 through CHANEVENT_9. None of these names exist in the renamed enumerations, so I need to map each old name to its new one without changing what the code means.

Dock hints become Right, Left, Top and Bottom. The layout code switches on those same values and falls back to the right side for anything it does not recognise, so Right keeps the sniffer where it docks today. For direction, the old IN means traffic arriving from the controller, so I compare against ControllerToPc, and the ◄ and ► prefixes stay as they are. The event entries become monitorChannel0 and monitorChannel5 through monitorChannel9. The NONE slots keep their name, and I keep the table order as it is, because each entry's position is its channel number and shifting anything would subscribe a channel to the wrong stream. I'm not adding a compatibility alias layer on top of the old names: the sibling windows are all moving to the new names directly, and two sets of names would only drift apart.

Other tools need the same kind of edit. The controller messages log, the terminal, the Channel9 log, the controller tree and the main window's handler registration all change alongside this file, and any remaining users of the old names still need a look. To test it, I open the sniffer on channel 0 and on one of channels 5 through 9, check that it docks right, and check that controller-originated lines get ◄. I also check that channels 1 to 4 still map to NONE.